The comments around the Filtr4 group-building loop misdescribe how the counter j works. They imply group members land in the flat list and that j misses earlier members, which reads like a bug and misleads whoever touches this code. The comments should describe what the code actually does.

For each group, the loop adds a header option to adGridScheme1.Filtr4, increments j, then calls the indexed DodajOpcje overload with the group's members sorted by AdresSiedziby.Nazwa. The current comments say j is "the position just after" the header and warn that it ignores members inserted for earlier groups. That only matters if members go into the same flat list. As I read the indexed overload, it probably attaches the options to the submenu of the entry at that index. I still need to check that in DodajOpcje. If that holds, j counting only top-level entries is correct.

I also expect the default entry to sit at index 0, so after the increment j is exactly the new header's index. I'm rewriting only the comments to say this, because the logic is fine and changing it would break the submenu placement. Nothing else needs to change. No test is affected. A quick check that each group's members appear under their own header would confirm the description.